In the activity editor pane, a start date chosen by the user is sometimes not saved to the selected topics. The checkbox gets ticked, but the date never reaches the topics. Separately, processing topics that carry text labels throws an error when the map has no contexts or areas marker group. The pane should store the start date reliably and should handle maps that lack those groups without failing.

Right now, when a start date is chosen, the code sets dtpStartDate.Value first and only then sets Checked = True. The comment assumes that ValueChanged fires and p_WriteStartDate stores the date. But when Value is assigned, the picker is still unchecked. The write probably reads the checked state and skips the write, or writes nothing. Ticking the box first means the ValueChanged raised by the Value assignment sees a checked picker. I'm reordering the two lines rather than adding an explicit write, because the design is event-driven and a second write could duplicate the store. I still need to check that setting Checked alone doesn't write a stale date before the new Value lands. I also need to check that nothing breaks when the new date equals the current Value, since then no change event may fire.

In the category loops, the code runs For Each over ContextsGroup or AreasGroup whenever m_Topic.TextLabels.Count > 0. A map without that marker group makes the group Nothing, and the loop throws. I'll add an IsNot Nothing guard to both conditions. The pane tests should pin down two things: choosing a start date ends up in the topic's attributes, and labelled topics on a map without those groups process without an exception.